Several constructor parameters have names that don't say what they do. The consent dialog's "hotkey mode" and "skip next mode" flags are really about showing a skip option and marking a conversation. The session's "capture device" and "target iso" are the microphone and target language. The server client's failure callback actually reports a sign-out. I want clearer names, with every caller updated to match and no change in behaviour.

ConversationController passes named arguments in three places. It builds AppAudioConsentDialog with hotkeyMode: viaHotkey and skipNextMode: true. It builds AppAudioConversationSession with captureDeviceId and targetIso, taken from the ConversationMicDeviceId and ConversationTargetLanguage settings. It builds the server client around a FirebaseAuthClient with an onAuthenticationFailed callback that calls HandleServerSignOut. Because these are named arguments, renaming the parameters breaks this file until the call sites match. The new names are showHotkeySkipOption, isConversation, micDeviceId, targetLanguageIso and onSignedOut. I considered switching to positional arguments to sidestep the names, but that would hide what a bare true means in the dialog call. Named arguments are the reason the call sites read well, so I keep them and update them.

The values stay exactly the same. viaHotkey still drives the skip option, true still marks conversation mode, monitorSnapshot still feeds monitorEnabled, and HandleServerSignOut is still the callback. So the flow through EnsureBalanceAsync, the session start and the balance refresh doesn't change. Other callers of these constructors probably need the same renames, which I still need to check across the project. Separately, VoiceSourceDialog refers to Settings.AppSettings without the Fenvoria prefix, which risks a name clash around Settings. A clean build is the main check. A test could also confirm that viaHotkey still controls the skip option and that the sign-out callback still reaches HandleServerSignOut.